The custom report screen has no end-to-end coverage. Nothing checks that a user can add a report template there and then view it for chosen employees. The report classes behind the screen are also moving to a different namespace and type, so the whole flow needs a guard. A template built through Add with a custom date range and a few chosen columns should be saved under its name. Viewing it for an employee should then give a preview with the title, the column captions, one row per employee with the summed statistic, and a totals row. This matters because the screen is only ever used through its dialogs.

This test file already drives report screens through reflection, using the Field<T> helper to reach private controls and assert on what the attendance and salary reports print. UCCustomReport has no such test. The custom report code is also being reworked. FrmModifyReport and UCCustomReport stop using ReportEntity from Entities.Report.Custom and use TableReport from Entities.Report.Dynamic, and the report type saved from the dialog is cast to ReportDataSource. A change that broad is exactly where the Add and View wiring can quietly break, so I want a test that goes through the buttons the way a user does.

The hard part is that both btnAdd and btnView open modal windows, and ShowDialog blocks the test thread. I could refactor the screen so the dialogs are injected, but that changes production code only to serve the test, and the test would no longer cover the real wiring. So I'll add a small OnDialogs helper instead. It starts a WinForms Timer before clicking the button. Because the modal runs its own message loop, the timer still ticks, and on each tick the helper passes every open modal form to an action. That action fills in FrmModifyReport and clicks btnSave. For View, it reads the preview and closes it. There is one risk. If save fails validation, the dialog stays open and the action runs again on every tick, so a broken form makes the test hang rather than fail cleanly. I accept that, but the inputs have to be valid.

For the data, I'll create one employee with two DaySummary rows for RoundWork, 480 and 450 minutes, on consecutive days starting on a Monday. The template is named "Hours" and uses the "Custom" date type, from that Monday to two days later, so both rows fall inside the range. In chkListBoxFields I check only emp_pin, emp_Name and SI_RoundWorkSum and uncheck everything else. The field key is read from each item's value property, which holds a CustomAttribute. I pick the date type by its caption text, and LoadDateType now takes Distinct enum values, presumably so the combo doesn't list the same value twice. I set Menu.CurrentMenu to null, probably to keep the screen from depending on a logged-in menu context. I set selectedEmps by reflection rather than driving the employee picker.

After Add, I assert that ReportEntityBLL().GetAll() returns exactly one report, named "Hours". That pins the save path through the new TableReport type.

For View, the test expects the opened modal to hold a single TextBox whose text is the preview, one line per band. The new ReportViewer builds a title, a header row of captions, a detail row per data row, and a footer with each column's sum or, for counted columns, the count. The expected lines are "Hours", then "ID | Name | Rounded Work", then "1 | Ann.Lee | 930", then "1 | 1 | ". The 930 shows that both days were summed. The footer shows a count of one for the PIN and name columns and an empty rounded-work cell, and I'm pinning what the screen produces today.

Other code still needs a look. Every remaining use of the old Custom namespace has to move to Dynamic, including the code that turns the report into the text the test reads, and the test file needs the CustomReport using directive.